Several test classes each define their own private helper that finds a seeded member by username on the test server. Two other tests inline the same lookup against TestPhone.Server.State.Seed.Members. That makes five copies of the same lookup. They can drift apart, and every new test class has to write it again. The lookup should live in one shared place next to the running test server, and every test that needs a seeded member should use it.

Right now the rewards tests, the scan-to-pay tests and the sale tests each declare a private static Member(string username). Each one does Server.Seed.Members.First(m => m.Username == username) through its own Server property, which wraps TestPhone.Server.State. The search tests and the jobs dashboard tests write out the full TestPhone.Server.State.Seed.Members.First(...) inline. All of them return the member object that the server holds, so tests can read balances and agreements, or change fields like PersonId, and see the server side change.

I'll add an internal static Member(string username) to TestPhone, beside the Server property that starts the server. It keeps the same First-by-username semantics, so an unknown username still throws, just as it does now. TestPhone needs a using for System.Linq to make that work. I'm not putting this in a shared base class because these test classes already reach everything through TestPhone. Putting it there also means the call starts the server lazily, the same way Server does.

In this file I remove the private helper and change each call to TestPhone.Member: the agreement setup in OpenRewards, the HasSigned check after continuing, and the referral CardNumber comparison. The other classes get the same treatment. The local Server property stays where other code still uses it, for example Server.Gate and Server.Records here. No test behaviour should change. The existing suite, with its balance, agreement and referral assertions, is what confirms the shared lookup returns the same live objects the old helpers did.